In the actor's turning code, the variable holding the dot product of the cross product with transform.up is named "cosin", but it is really the sine of the turn angle. That misleads anyone reading the rotation logic. It should carry a name that matches what it holds, with no change in behaviour.

The code takes Vector3.Cross(transform.forward, direct), dots it with transform.up, and stores the result in "cosin". For unit vectors that value is the signed sine of the angle between forward and the target direction, not the cosine. The comment above already says "the sine of the turn angle, squared", so the name contradicts both the comment and the maths. The value is used twice: squared and compared against 0.001f to choose between a slow RotateAround and a snap with LookAt, and its sign picks the turn direction. I will rename it to "sine" in the declaration, the threshold check and the sign test.

A plain rename is enough. The 0.001f threshold, the angularSpeed cap and both branches stay exactly as they are. The wider cleanup of unclear local names probably touches other files too, but here only this one local changes. A test, if any, only needs to confirm that the turn direction and the snap-versus-rotate choice are unchanged.